Two round behaviours are wrong. When a bomb that someone has already activated is caught in another bomb's blast, it keeps its old owner. It should go to whoever owns the blast, so the kill credit is right: the player's blast takes an AI's bomb, and an AI's blast takes a bomb away from the player. Also, an AI that is fleeing a bomb sometimes turns straight toward it. This happens when the bomb is behind the AI at an angle where its danger sector crosses the 180° line. A fleeing AI should never head into a bomb.

In `ActivationBomb`, a touch (type 1) and a blast (type 2) go through the same ownership path. The owner is only assigned when `ActivatePlayer == null`. So a bomb the AI activated, once caught in the player's blast, still belongs to the AI. The existing test checked only a `near` that had no owner yet. I want a blast to overwrite ownership with the player it is given, and to clear ownership when that player is null. A touch keeps the first-owner rule. The simplest place for this is the top of `ActivationBomb` for type 2, before the touch logic runs. The doc comment needs rewording to match.

In the test, I first give `near` to the AI, then check that the player's blast leaves `near` with `Same(player)`. Then I place a bomb owned by the player and blow a bomb next to it with the AI as owner, and assert that the player's bomb ends up with no owner. That outcome depends on what the blast hands over when it comes from an AI. I still need to check that path in the explosion code to confirm it passes null there.

For the fleeing AI, `EludeSomething` in `AIActor` is non-public, so the test reaches it through reflection. The cause is probably the angle sector around a threatening bomb not being wrapped at ±180. A bomb sitting at 150° has a sector that spills past 180, and the wrapped part is not treated as blocked. So a random escape heading can land inside it. I place the bomb 1.5 units out at 150° from the AI and call the method 100 times, because the choice is random. Each time I assert that the angle between `PlayerAnger * Vector3.right` and the flat direction to the bomb stays within 59 to 180 degrees.